The scroll-snapping menu code in Sniper.UI.Menus uses vague names. `num` stands for both a 1-based item number and a count of active children. `temp` holds a computed content offset. One variable is declared and then assigned on the next line. This makes `Click` and its helpers harder to read and to check against their comments. I want clearer, purpose-revealing names and tidier locals, and the behaviour must stay exactly the same.

Today `Click(int num)` sets `_targetPos` from `ToMiddleFloat(num)` and negates it when `Dir` is `ScrollDir.Horizontal`. `ToMiddleFloat` declares `index = 0`, then reassigns it to `num - 1`. It multiplies that by the first child's height plus the offset height for vertical, or width plus offset width otherwise, and builds the result in a variable called `temp`. `ActiveCount` counts children whose `gameObject.activeSelf` is true, also in a variable named `num`. So the same name means "1-based item number" in one place and "tally" in another, and `temp` hides that the value is an offset.

I'll rename the parameter to `number` in `Click` and `ToMiddleFloat`, and update the comments and XML summary that mention it so they still match. I'll call the accumulator `offset` and initialise `index` directly to `number - 1`. In `ActiveCount` the counter becomes `count`. These are local and parameter renames only. Because C# callers pass `Click`'s argument by position, probably nothing else needs to change. I'll still search the project for named-argument uses like `num:` and update any I find. The arithmetic, the sign flip, and `_isCentering` stay untouched. A regression check should confirm that with a stride of 200, `Click(3)` still targets 400 when vertical and -400 when horizontal, that `Click(1)` targets 0, and that `ActiveCount` still ignores inactive children.